The console start entry point should drive the real main controller: open the project file given as the first argument, or start fresh as the program does. Today that path cannot run, because the application bootstrapper does not register several services the controller and its project-opening path resolve from the container. These include user notification, hardware error and scan lists, program validation and parsing, usages, indexed function blocks, and the program workspace. The bootstrapper should supply all of them, so that a project opens headlessly and its controller and POU count can be reported.

Today the bootstrapper's registration method ends with the licence activation service. It has catalog, persistence, undo/redo and functional-level services, but nothing for user notification, error and scan lists, program validation, instruction parsing, usages or the program workspace. The start program is about to build a MainController with a console view and call Open or InitSwCompiler. That path probably resolves these interfaces from the container while it loads and validates the project, so each one has to be registered before the first resolve, or opening fails long before the console output. I still need to check the open path for any interface I have missed.

The validation and parsing types take the current project, and some also take the PLC objects or the application context, in their constructors. The project is loaded into the existing context in place, not swapped for a new object. So I take SoMachineBasicContext.Instance once into a local and read context.CurrentProject inside each factory lambda. Each resolve then sees whatever project is current at that moment, not the empty one from bootstrap time. I do not create these objects eagerly at registration, because then they would hold the project that existed before Open. INotifyUser goes through container.GetInstance<ISoMachineBasicContext>() so that it follows whatever context registration is in place. ProgramValidationService and DebugMessageService already expose a single Instance, so I register those and create nothing new. IValidationService forwards to the ValidationService registration, so a caller asking for either type gets the same kind of object. Whether it is the same instance depends on whether ServiceRegistry caches factory results, which I need to confirm.

There are edge cases. The workspace controller and the notification service may reach WPF-only assemblies at run time. The start program already catches a FileNotFoundException whose FileName starts with "Presentation" and reports where it stopped, so those failures can stay there and do not need handling in the bootstrapper. The start program also registers the simulated code generator after Run(), so nothing in the bootstrapper should resolve IAsyncCodeGeneratorService while registering. The start program's new output of the CPU reference and the POU count depends on CurrentProject being fully populated after Open, or on the defaults after InitSwCompiler.

For tests, I want to check three things. Every newly registered interface should resolve from the container returned by ApplicationBootstrapper.Run(). After opening a project file, a freshly resolved IInstructionValidatorManager or IProgramUsagesService should work on that project and not on the startup one. The start program should return 1 only when the view records an open failure other than OpenFileResult.Ok, and 0 both for a successful open and for a run with no arguments.